Opening the invoice-choice dialog from the fee payment screen leaves each dialog instance undisposed after it closes. The pay flow also builds a throwaway payment-info object that is overwritten at once. Resources should be released after every dialog use, and the pay path should not create needless objects.

The handler creates a FrmChoiceInvoice, subscribes frmChoiceInvoice_ChoiceInvoiceEvent, and calls ShowDialog. A form shown modally is not disposed when it closes, so every click leaves the form and its handles for the finalizer. The subscription points from the dialog to this form, not the other way round, so it does not keep the dialog alive. Calling frm.Dispose() right after ShowDialog returns fixes the leak. A using block would do the same, but an explicit Dispose keeps the surrounding code as it is. The event has already fired by then, so disposing cannot cut off the callback.

In the pay path, payInfo gets a new PayInfo() and is then reassigned from PayPlatformTransactionServiceFee on the next statement. Setting it to null instead skips the wasted allocation. I still need to check whether anything reads payInfo from another thread between those two statements, since it would now see null instead of an empty object. A test should open and close the dialog repeatedly and check that handle counts stay flat.